In GetFileUrl, the two attribute values are held in locals named StringValue and StringValue2. The names do not say which value is the base URL and which is the relative URL being resolved against it. The function should read clearly, and its behaviour should stay exactly the same.

GetFileUrl reads attribute 0 and attribute 1 from the node through TryGetAttribute. If either read fails, it returns XMLSReturn.ERROR. It then builds a Uri from the first value and resolves the second against it with the Uri(Uri, string) constructor. The resulting string goes back through SetReturnValue, and a catch block handles malformed input. The locals StringValue and StringValue2 hide what each one is for, so a reader has to work out from the Uri calls that the first is the root and the second is relative to it. I am renaming them to BaseUrl and Url. Those names match the roles the Uri constructors give them.

This is a pure rename inside one method. Control flow, attribute indices, the error returns and the catch path all stay as they are. I am not adding a comment in place of the rename, because the names alone make the order of the arguments obvious. Nothing outside the method refers to these locals. No test needs to change, though an existing test that resolves a relative path against a base URL should still pass.